The character-select screen code (its buttons, the page selector and the slot cards) is hard to read and maintain. The colour and drawing helpers it calls have names that say nothing about their role, and the page selector tracks its page count in a field with a meaningless name. It also imports a namespace it no longer appears to need. I want this code to use clearly named, shared palette and drawing helpers consistent with the rest of the UI. Every state must look and behave exactly as it does today: disabled, primary, danger, hover, pressed, selected, empty slot, and slot marked for deletion.

Right now most colours on this screen come from a handful of helpers. `Hex(...)` turns a hex string into a colour, and many calls pass an empty string, which I am leaving exactly as it is. `BordaChanfrada(this, r, fund, borda, radius)` paints the filled, bordered background of a rect. A set of zero-argument methods supplies the themed colours: `ContagemPerigo()` for danger text, `CorAcento()` for the accent, `ContagemRoxa()` for the label/level pill and pager arrows, `CorTextoSecundario()`, `CorBordaCartao()`, and `ContaPreta()` for the character name. Several of these names mislead. "Contagem" means count, and it has nothing to do with a danger colour or a purple pill. The pager keeps its total page count in `bzo`, which tells a reader nothing.

These should become the shared names, probably defined elsewhere in the UI layer. `Cor(...)` replaces `Hex(...)` and `DesenharDegrade` replaces `BordaChanfrada`, called with the same arguments. The themed colours become properties: `CorAlerta`, `CorDestaque`, `CorRotulo`, `CorSecundaria`, `CorBorda` and `CorTexto`. I'm choosing a straight one-to-one rename over restructuring the colour logic. The per-state branches in the button's `_Draw` (Desligado, Principal, Perigo, default) and the `_apertado`/`_hover` ternaries already express the visual rules clearly. Rewriting them would risk changing how things look for no gain. The only change is which names get called, so the mapping has to stay exact. The danger branch must still end with the alert colour. The default branch must still use the accent on hover and `8796bb` otherwise. The selected card must still get the 0.18-alpha accent glow and the accent outline.

In the pager I rename `bzo` to `Paginas` throughout. Its uses are the early return when there is one page or fewer, the guard that lets the right arrow advance only while `Pagina < Paginas - 1`, the `pode` flag that dims each arrow to 0.3 alpha, and the "Pagina {0} de {1}" string. I must hit every occurrence. A missed one would either fail to compile or, worse, still bind to an old field and show a stale count. The left arrow's `Pagina > 0` check stays unchanged.

The `using EvneVik.Player;` import looks unused once the old helpers are gone. I still need to confirm nothing else in this file resolves through it, such as a type used in the slot card, before dropping it. The remaining imports stay.

A few places need care. The empty-slot branch draws the "Criar" button with the same helper pair, so its background and `dbe2f0`/`8796bb` borders must carry over. The deletion badge keeps `fdeeee`/`e9b0ad` and switches its text to `CorAlerta`. The selected-card background keeps its explicit `UiTheme.Escuro` alpha switch (.22 vs .12). The primary button's white highlight line and `Colors.White` text don't depend on the renamed helpers. The new helpers may live in a shared base or partial class. If so, the old local definitions in other files may need removing or redirecting, and I should check that other callers of `Hex`, `BordaChanfrada` and the old colour methods are migrated too, or the build breaks elsewhere.

For verification, the build is the first test. Beyond that, I'd compare the screen against the current look in both light and dark themes. That means a button in each of its four states with hover and press, a pager on the first, middle and last page plus a one-page case where it draws nothing, and the three card variants: empty, normal and selected, plus one marked for deletion. The pager test should pin down that clicking right on the last page and left on the first page does not invoke `MudarPara`.